Price tiers for customer group 1 come out wrong when an article's prices are synced. In the statement that copies prices from the WETT database, the discounted price and the package surcharge are multiplied together. Articles with no package entry therefore get 0, and package articles get a meaningless product. The statement that rebuilds the tiers from `fPreis` applies the discount but ignores the package surcharge entirely. Both paths should give the same result: the discounted price plus the package surcharge, which is zero for articles that are not packages.

Two statements in this SQL write group 1 prices into tPreise for the article identified by `kArtikelURL = '{0}'`. The first takes `fPreis` from `@dbnameWETT.dbo.tpreise` and builds a value from two parts. One part is that price times `(100 - fRabatt)/100`, with `fRabatt` defaulting to 0. The other part is the same price times `(100 - fMwSt)/100` times `(fFaktor - 1)/100` from tpaketeinzel, with that last factor defaulting to 0. The two parts are joined with `*`. The second statement deletes the article's tPreise rows and re-inserts them. Each of the five computed columns after the leading `fPreis` is only the discounted price, and the package part is missing.

The `*` is the real bug. A surcharge is something you add on top of a price, and multiplying two price-sized terms gives nonsense in both cases. When there is no tpaketeinzel row, the `isnull(..., 0)` turns the second factor into zero, so the whole value collapses to 0. That is the common case, because most articles are not packages. When there is a package row, the result scales with the square of the price. The intended value is the discounted price plus the package surcharge, so I replace the `*` with `+`. Everything else in that expression stays as it is.

For the second statement I could keep it discount-only and treat the package surcharge as something only the WETT copy applies. But then the same article would get different tiers depending on which path ran last, and that is exactly the inconsistency being reported. So I add the same surcharge term to each of the five computed expressions. In this statement it is correlated on `u.kArtikel` instead of `tArtikel.kArtikel`, and it uses `VKKundengruppeId = 1` directly. Repeating the expression five times is verbose, but it matches the existing style. Pulling it into a derived table or an outer apply would be a larger restructuring of a query that already joins a staffel subquery.

Edge cases. Articles without a tpaketeinzel row still get surcharge 0 through the existing `isnull`, so their tiers become plain discounted prices, as before in the second statement. They stop being 0 in the first. The `fMwSt` lookup in VArtikelNamen is not wrapped in `isnull`. If an article has no VArtikelNamen row for group 1, `(100 - NULL)` is NULL, the product is NULL, and adding it to the discounted price makes the whole tier NULL. The first statement already behaved this way. The second one now does too, and that is worth a closer look. The division by 100 probably relies on the `fRabatt`, `fMwSt` and `fFaktor` columns being decimal types. I should confirm that, because integer division would silently truncate.

Other things need adjusting. The test fixture's cleanup list of article tables has to include VArtikelNamen, since the test now inserts into it. The test for the group 1 tiers must also insert a VArtikelNamen row for the article with `VKKundengruppeId = 1` and some `fMwSt`. Without that row, the new term would make the tiers NULL rather than 12.

The test sets up a net price of 15 with `fRabatt = 20`, adds a VArtikelNamen row with `fMwSt` 19, and no tpaketeinzel entry. It then calls `Table.TPreise.SetPreis` and asserts that `Preis2` through `Preis5` all equal 12. That pins down that a non-package article gets exactly the discounted price. It shows the added term contributes zero instead of zeroing or inflating the tier. I should update the test's comment to say that no package surcharge applies. A further case with a tpaketeinzel factor would confirm the additive behaviour for packages as well.